The controller interfaces library now uses PascalCase names for the status enum's success value and for the operating-system search criterion. The repository utility helpers still use the old lower-case names, so they no longer build against it. Please bring these helpers up to date so the project compiles again. Behaviour must not change: every helper should still return true when the controller reports success and false otherwise. Operating-system searches, including the OS step of the component filter pipeline, must keep working exactly as they do now.

The helpers in this class all follow one pattern. Each calls an IController method, such as SearchRepositoryForComponents, GetSystemsForComponents, GetOSesForComponents, GetBundlesForComponents, GetDevicesForComponents, LatestVersions or ValidateComponentsAsBundle. It then compares status.Status against eStatus.achieved to decide between true and false, or whether to continue down the filter pipeline. Operating-system searches add eSearchCriteria.operatingSystem to a search's criteria. This happens in GetComponentsForOperatingSystem and in the OS sub-search inside the filter loop, which builds OS_Search from searchOSes.

The interfaces now expose these members as eStatus.Success and eSearchCriteria.OperatingSystem. Every reference to the old names is a compile error. No logic is wrong; this is purely a naming mismatch. The fix is to replace each eStatus.achieved with eStatus.Success and each eSearchCriteria.operatingSystem with eSearchCriteria.OperatingSystem. The comparison operators, the negated check after CreateSearch, and the combined check with tmpBundles.Count > 0 all stay as they are.

The code itself suggests other options, and I am rejecting them. One is to keep the old lower-case names as aliases in the enums, which would leave this file untouched. That keeps two names for one value and works against the point of the rename. Another is to wrap the repeated comparison in a helper such as an extension method that tests for success. That would tidy a lot of repetition, but it changes the shape of the code beyond what the rename needs. It is better done separately, if at all. Direct comparisons keep this step mechanical and easy to check.

There are edge cases to watch. eSearchCriteria.devices, used in the device search, keeps its lower-case name here. I need to confirm in the interfaces that it really was not renamed, or the build will still break there. Behaviour stays the same only if Success means what achieved meant. If the status enum also gained new values, such as a partial-success state, those would now fall into the failure branches. I should read the enum before assuming a one-to-one rename. The quirks described in the comments all stay as they are: the CreateSearch status being overwritten, the early return that leaves strError untouched, and the caller's list being replaced when there are no filters. This is not the place to change them.

Elsewhere, another file that works with the filters drops its using directive for Interfaces.RepositoryController.Source, which is no longer needed there. I should search the whole solution for any remaining achieved or operatingSystem references, including the other utility and filter classes. A partial rename would keep the build failing.

For tests, the main point to pin down is that success still maps to true and any other status maps to false. A stub controller returning each status would cover helpers such as GetBundlesForComponents and GetDevicesForComponents. A further test should check that GetComponentsForOperatingSystem, and the OS filter path, put the OperatingSystem criterion into the search passed to the controller with the expected search text. Together these show the rename kept the wiring intact.